The main form no longer builds. MainForm is a partial class spread over several files, and many fields, constants and control references are declared in more than one of them: revisao_arquivo, indice_do_atributo, QUANTIDADE_REGISTROS_MEDIDA_2, toolTip1, tabControl1 and the config byte arrays, among others. Each name should be declared exactly once so the form compiles again. The measurement and profile buffers in this file are also too small for current devices. The first measurement block has 122 registers. The second block and the larger profile reads also need room.

This file holds a block of MainForm's state. It has the revisao_arquivo and versao_float style fields, the constants INICIO_REGISTROS_SET1, QUANTIDADE_REGISTROS_MEDIDA_2, QTY_PONTOS_PC and QTY_REGISTROS_PONTO_PC, and designer references such as textBox_mensagens, tabControl1, pictureBox3/4 and toolTip1. It also allocates the register buffers config_geral1, config_set1 to config_set4, calibracao and identifica_xb_rl. The same names are declared again in sibling partial files, sometimes with different initialisers or modifiers. For example, revisao_arquivo is `int revisao_arquivo = 0` in one file and private in another. The compiler treats every repeat as a duplicate member, so the form cannot build until each name has one home.

I can't settle this by picking one file as the owner of everything, because the duplicates are spread both ways. In this file I drop what another partial already owns. That covers the control references, the theme radio buttons, the config and measurement byte arrays, the space strings, buffer_rel, Arquivo_Versao_text, the time_tic_dnp pair, the cursor flags, and the constants and scalar floats that live beside their users elsewhere. I keep what the siblings are dropping: versao_float_perfil, QTY_PONTOS_PC_v3, the maior_* floats, tipo_versao, the Arquivo_OA/OS/DATA/Equipamento/Responsavel byte arrays and tmp_string. Those siblings remove their own copies at the same time. Where one copy had an initialiser and another didn't, I need to check that the surviving declaration still gives the start value the code relies on. The config buffers are one case: the allocations with sizes are removed here, and another file declares the same names without sizes and is also dropping them. So I still need to confirm that one declaration with its allocation survives somewhere.

The measurement array needs more than dedup. medidas_atributo_1 is a fixed double[400], but QUANTIDADE_REGISTROS_MEDIDA_1 is 122 in a sibling file, and at five slots per register that is 610 entries. Indexing past 400 would throw. I size it from the constant as QUANTIDADE_REGISTROS_MEDIDA_1 * 5 so it follows the register count. I also make it int, because these are raw register values. I add medidas_atributo_2, sized from QUANTIDADE_REGISTROS_MEDIDA_2 * 5, for the second block. It stays double, since that block holds scaled quantities. This only compiles if QUANTIDADE_REGISTROS_MEDIDA_2 survives exactly once somewhere in the partial class. Four files are dropping their copies, this one included, so I must confirm the remaining one is still declared.

perfil_buffer is currently 960 * 32 bytes. That matches the old QTY_PONTOS_PC layout and is too small for the larger profile reads the reading code now pages through, with qty_paginas_perfil and perfil_clock_read being added elsewhere. I size it to 153600 bytes. Any loop that assumed the old length should be checked.

Changing medidas_atributo_1 from double to int will break any place that stores a computed double into it or passes it where double[] is expected. I need to grep its uses and add casts, or move those values into medidas_atributo_2. I also need to check any remaining references to the removed names that were only ever used here, such as INICIO_REGISTROS_SET1 or time_tic_dnp. If they turn out to have no remaining declaration, the uses have to go too.

For tests, the main check is that the whole partial class compiles with no duplicate-member or missing-member errors. After that, reading the first measurement block should fill all 122 × 5 entries without an index exception. The second block should land in medidas_atributo_2 with its decimal values intact. A full profile read at the new size should fit in perfil_buffer without overrunning it.